The alias list view model is cluttered with casts that do nothing: upcasts with `as` in constructor base calls, `as UserAliasModel` on a call whose generic method already returns that type, `(int)` casts on `CommonFunctionalities.MaxUserAliasCount`, and a cast of a loop variable to the type it already has. They make the limit checks and item creation harder to read and suggest conversions that are not happening. The wanted outcome is the same code without these redundant casts. Alias creation, copying and the alias count limit must behave exactly as they do today. Related view models are being tidied the same way.

This class wraps a `UserAliasListModel` and manages a collection of `UserAlias` view models. It guards growth against `CommonFunctionalities.MaxUserAliasCount` in several places. One check tests the whole selection: the selection count and `tempCount` plus the selection count must each be at most the limit. A second check runs per item as the list grows, using `tempCount < limit`. Each comparison currently casts the limit to `int`. Elsewhere in the class that value is cast to `int` before being assigned into `int maxCount`, so that assignment says nothing about its declared type. I still want to confirm its declared type, because if it were an enum or a wider integer type, dropping the cast would either fail to compile or change the comparison.

The constructors pass the model or the source list to the base constructor through `as DataElementModel` and `as GlobalModelBase`. An `as` upcast behaves like an implicit reference conversion, null included, so in general removing it changes nothing. The one thing that could change is which base constructor overload is chosen. If the base has one overload taking `DataElementModel` and another taking a more derived type, or a copy-style overload taking its own type, the argument without the cast might bind to a different overload. I need to check the base constructors before relying on the plain call. It is also probably why someone wrote the casts in the first place.

In the add path, `AddListItem<UserAliasModel>` is generic on the item type, so it likely already returns `UserAliasModel`, and the trailing `as UserAliasModel` adds nothing. I will check the method's signature. If it returned a base type, the `UserAlias` constructor call would stop compiling, which at least would surface the problem immediately rather than silently. The `DuplicateListItem<UserAliasModel>` calls keep their `as UserAliasModel` for now; I am not touching them in this pass. In the copy loop over `System.Linq.Enumerable.ToList(_selectedAliasCollection)`, the variable is declared `UserAlias`, so casting it back to `UserAlias` when assigning `sourceAlias` is pure noise.

I am choosing to remove only the casts, not to restructure the limit checks or fold the repeated limit reads into one local. The goal is readability with no change in behaviour. Merging the checks would invite arguments about the per-item recount, which exists deliberately because the list grows during the copy. The same tidy-up is going into sibling code: the site and alias list helpers, the P25 network copy, and the agency removal call. This class should match them.

The edge cases are the limit boundaries, and they must stay identical. The block comment describes one case: with a limit of 3000, 2990 existing aliases and 20 selected, the copy is refused. Equality is still allowed for the whole-selection test, and the per-item test stops once the count reaches the limit. Null models passed to the constructors should still reach the base constructor as null, exactly as `as` delivered them. This holds only if overload resolution is unchanged.

Tests should pin the observable behaviour. Constructing an `AliasList` from a model and from an existing list should produce the same state and the same disposal-on-failure behaviour. Adding an alias should still wire up its parent and the name-uniqueness handler. A copy or import should be refused when the existing count plus the selection exceeds the limit, accepted when it lands exactly on the limit, and the per-item recount should stop additions at the limit.